Boon stone text shows raw localization tokens in game instead of readable English. When a Boar trophy is attached, hovering the stone shows "$tag_boontrophyboar" and "$tag_boontrophyboar_desc". Receiving the boon, the status list and reading the rune all show "$rune_boontrophyboar_topic" and similar tokens, and the known-texts entry is stored under a "$rune_..." key. Every boon should resolve to proper display strings: a name, a description, a rune topic, a rune label and rune text. Players should never see a "$" key, and this should hold for every registered boon, not only the Boar.

The tests currently assert that the hover text, the center message, the status line and the rune output contain the literal tokens, such as "$tag_boontrophyboar" and "$rune_boontrophyboar_text". That means Localization.instance.Localize returns each key unchanged, so nothing registers translations for the boon keys. The rune also lands in m_knownTexts under the unresolved "$rune_boontrophyboar_label". It works, but anyone playing sees unreadable tokens.

The fix belongs in the plugin code that registers boons, not in this file. Each definition in BoonRegistry already carries LocalizationKey, DescriptionKey, RuneTopicKey, RuneLabelKey and RuneTextKey. I want every one of those keys to get an English translation. For the Boar that means "Boar Boon", "The boon of the Boar trophy.", "Boar Rune" as the topic and label, and "The boon stone holds the Boar trophy and grants its boon." I'd rather generate these from the trophy or creature name in one place than hand-write entries per boon. Writing them by hand is what probably let the keys go missing in the first place. Hard-coding English in the UI calls would skip localization entirely, so I'd rather add translations for the existing keys. The label key resolves to "Boar Rune", and that resolved value becomes the m_knownTexts key. The unattached-stone rune test therefore needs updating to look up "Boar Rune" too. I still need to check that the knownTexts write localizes the label first, and that the unattached case really stores under that name.

For the tests, I'll rewrite the expected strings to the readable forms: the hover block, "You received the boon: Boar Boon", the status line "Boar Boon (SE_BoonTrophyBoar, 1800 s left)", and the rune topic and text. The Boar checks alone only prove one entry works. So I'll add a loop over BoonRegistry.Definitions asserting that each of the five keys localizes to something other than itself. That catches any boon added later without translations.

Edge cases: translations have to be registered before the test harness localizes, and probably before any hover or status text is built. The Localize call on keys that carry a leading "$" must match however the registration stores them. The unchanged lines, such as "[E] Receive the boon" and the health regen line, should stay exactly as they are.